Exception scrubbing fails on exception subclasses: looking up the private message field fails, so telemetry errors out or goes unscrubbed. Machine, user and domain names containing regex characters also change the pattern or break it. Names should be masked reliably, matching each name literally.

Right now `RemoveSensitiveData(Exception)` looks up `_message` through `ex.GetType()`. With NonPublic and Instance flags, reflection does not return private fields declared on a base class. So for any subclass, such as `ArgumentException` or `IOException`, `GetField` returns null and `SetValue` throws. Looking the field up on `typeof(Exception)` fixes that for every subclass. I also want to read the stored field value instead of `ex.Message`, because some subclasses probably override `Message` to add extra text, and writing that back into `_message` would duplicate it. I fall back to `ex.Message` only when the field is null, so a default message still gets scrubbed. The recursion into `InnerException` stays as it is.

The string overload joins raw names into an alternation. A name with a dot, parenthesis or backslash either matches the wrong text or produces an invalid pattern. Applying `Regex.Escape` to each entry keeps the case-insensitive alternation but makes it literal. The comments that describe the names as unescaped need updating. The sibling copies of these methods need the same fix. A test should check three things: a subclass exception's message gets masked without throwing, inner exceptions get masked too, and a name like "a.b" does not mask "axb".